The test helpers reach non-public fields and methods of the forms and chart classes by reflection, and each of those places spells out the same binding flags for non-public instance members. One helper keeps its own local copy of the flags. The others repeat the full expression inline, and so do tests in other files. This repetition is noisy and makes long lines harder to read. It also makes it easy for one call to drift from the rest. The tests should name this lookup once and use that name everywhere, with no change in behaviour.

Right now the Bench class uses reflection in three places. Select keeps a local const named own for NonPublic|Instance and uses it to invoke Form.OnLoad, to call the named refresh method on MainForm, and to read MainForm fields for the check callback. Click builds the same flags inline to call Control.OnClick. Values builds them inline again to read the Items field of ChartDataArray. Other test files do the same thing. The log-form test reads LogForm fields and calls OKbtn_Click that way, and another test calls MainForm.AddLogMsg from a thread the same way.

The need is only readability and consistency. Nothing is broken. A local const inside Select cannot help the other helpers or other test classes, so I'll lift it to a public const on Bench called Own, with a short doc comment. Bench is already the shared fixture the tests reach into (Bench.Universal, for example), so it is the natural home. Another option would be a helper method that wraps GetField(...).GetValue. That would hide the Type.GetMethod and GetField calls, which differ per site: some read fields, some invoke methods, and one needs the InnerException of the invocation. A flags constant keeps every call site's shape and only shortens the argument.

The value has to be exactly NonPublic|Instance, the same as every current use. That way no lookup starts finding a different member or returns null. Inside Bench the name Own resolves directly, and in other test classes it is Bench.Own. Values also collapses onto one line. In the file whose long List<byte> type I'm touching anyway, I'll add using System.Collections.Generic so the list declaration reads short too. I should still search the test project for any remaining spelled-out NonPublic|Instance pairs and switch them over.

No new test is needed, because behaviour does not change. The existing tests that drive Select, Click, Values, the LogForm OK path and AddLogMsg already pin it down. They must keep passing unchanged, which shows every reflective lookup still finds its member.